Opening the Edit Styles Table command does not reliably leave its temporary point table style (evdetix_temptablestyle) in the drawing while the form is open. Closing the form does not always remove it either, especially when it is the drawing's only point table style, so drawings are left with a stray style.

When the form opens, the code takes pointTableStyles[0] inside a transaction, opens it ForWrite, and casts it to TableStyle. That transaction is then disposed without being committed, so the work done in it is probably rolled back. As a result, the temporary style may not persist while the form is open. I will commit that transaction. On close, the cleanup loop starts at i = 1, so it never checks index 0. If the temporary style is the only point table style, or happens to be first, it is never matched or removed. Starting the loop at 0 covers that case. The transaction handling on the removal path also still needs a look.

The test should start from a new drawing and erase "Standard" so the collection starts empty. It should then assert that, while the form is open, there is exactly one style and it is named evdetix_temptablestyle. Finally, it should click btnCancel and assert the collection is empty again.